Gas and liquid fuel tanks exist in the mod as abstract objects with their own type, but nothing gives them a body in the room. A tank cannot be seen, carried or shot like the flamethrower can. I want tanks to show up as real items, with a different look for gas and liquid tanks. A weapon hitting a tank should blow it up once, with fire and a bang. Afterwards it should look burst and give no fuel. Tanks should feel like part of the world, not an invisible bookkeeping entry.

Today the only realized item is Flamethrower, which derives straight from PlayerCarryableItem. Its constructor sets up the single body chunk, mass, friction and buoyancy. It also owns AddToContainer, which moves the sprites into the "Items" container, and PlaceInRoom, which hard-sets the chunks to the middle of the abstract tile. A tank needs exactly that physical setup but none of the firing state: not facingDir, not the sound emitter, not dettachCounter. Subclassing Flamethrower would drag all that in. Copying the body setup would leave two copies to drift apart. So I'm lifting the body, container and placement code into a shared FlamethrowerItem base that takes any AbstractPhysicalObject. Flamethrower keeps only its own fields, and GasTank derives from the base too.

GasTank keeps a typed Abstr and a liquid flag that picks between the "FlamethrowerLiquidTank" and "FlamethrowerGasTank" sprites. It carries a second sprite with the "Exploded" suffix. DrawSprites places both at the interpolated chunk position and shows whichever matches Abstr.Exploded. Because that flag lives on the abstract object, a burst tank should stay burst when it is realized again. On HitByWeapon I always call the base first. If the tank is already exploded I return, so a second hit does nothing. Otherwise I set Exploded and spawn twelve Fire objects aimed mostly upward with random sideways spread, then play Bomb_Explode. The pos and vel parameters aren't used in the constructor. Placement comes from PlaceInRoom.

Several things elsewhere still need a look. The sprite elements and their exploded variants must actually be loaded. GasTankFisob has to realize a GasTank with the right liquid value. Whatever code draws fuel from a tank, from the flamethrower or a backpack, has to refuse an exploded one. A test should check these things: the first weapon hit sets Exploded and spawns fire and sound, and a second hit changes nothing. The liquid flag selects the right sprite, visibility flips on explosion, and sprites are cleaned up when the tank leaves the camera's room.